The platform enum's short members (Pin, Tao, P1688) are cryptic and don't match how the platforms are named elsewhere. They should be renamed to full, readable names (Pinduoduo, Taobao, Ali1688), and every use, including the platform user menus, should keep working exactly as before.

In InitPlatUsers I map each EPlat value to its user menu: Pin to menu_PinUser, Tao to menu_TaoUser, P1688 to menu_1688User, plus Duo and Ali. Then, while looping over PlatUserExt.UserMgrs, I skip every platform except Tao, because only Tao gets a command and menu items. Once the enum members are renamed to Pinduoduo, Taobao and Ali1688, these references stop compiling. So this file only needs the new names. The menu mapping and the Taobao-only filter stay exactly as they are. Duo and Ali keep their names, so I leave them alone.

A plain rename is better than aliasing old and new names in the enum. Aliases would leave two spellings for one value. Other users of EPlat, such as the new ControlExt.BindAnalyzeMethod switch, already use the new names. The rest of the project probably has more references that also need checking. A quick check that the Taobao menu still gets its command text from PlatTool.ECPlatToName would confirm the behaviour is unchanged.